The validators for a program key and for a department (track) do not reliably hold two numeric fields to the ranges their screens show. One is the FTP server-mode port number in a program key's send configuration; the other is the total-print counter limit of a department. A value past the top of either range, such as port 70000 or a limit of 1000000000, should be rejected. The rejection should be reported as a maximum-value error on that exact field. A limit of 999999999 should still pass. Otherwise bad values can be written to the device unnoticed.

The existing Validater tests already read the shared error state after a validator runs: the error status, the ErrorLists entries and the per-screen error item. For this change I want the same contract for two fields whose limits are stated on their screens. The first is the program key's SendConfiguration.AddressInfo.FtpServerMode.PortNo. The second is a track's TrackSetting.TotalPrint.Limit. I still need to check how CProgramKey.Validator and CTrack.Validator in the IT6Ph233Plugin Utility treat these fields. They probably skip the range check, check a different bound, or report the error against another item.

I want the fix inside the existing validators rather than a separate check in the views. The screens and the write path already depend on these validators returning False and setting Validater state. A separate check would leave the data-object path unguarded. For the port, 70000 has to fail with Fixed.ERR_STATUS.MaxValue. The first ErrorLists entry must carry Fixed.PROGRAM_KEY.SendConfiguration_AddressInfo_FtpServerMode_PortNo. For the track, 1000000000 must fail with MaxValue and set ErrorItem_TRACK_SETTING to Fixed.TRACK_SETTING.TotalPrint_Limit. The value 999999999 must pass, so the upper bound is inclusive. The values are strings, so the comparison has to be numeric, not on text length or lexical order.

The test should run LoadedAbbr first, as the other tests do. The program key needs a name, since an empty name would probably trip an earlier check and hide the port error. For the same reason the track needs a TrackName. It is validated against a fresh CAuthSetting, a CSecurity and an empty CTrackInfoCollection, so no duplicate or auth-related rule fires first. Checking both sides of the limit pins the exact boundary.